The Mini6 minigame script is hard to read because of its variable names. The denominators list is called `number1`. The sorted fraction values are `ss`. The candidate pools are `numbers` and `numbers1`. The parsing helper uses `i`, `j`, `k` and `fin`. There are also redundant casts and a loop bound written as `(float)60 * 4`. Anyone touching the Fraction round has to decode all of this first. I want clear, descriptive names and simpler expressions throughout, with the game behaving exactly as it does now: same generated values, same display, same win/lose outcomes.

Today the Fraction round keeps numerators in `number` and denominators in a private list named `number1`, matched by index. The doc comment already calls it "Denominators", so the name fights its own documentation. In the display code and the answer check, the three rounded quotients go into a local list `ss`, which is sorted, and the slot texts are compared against it. `GetFloat` splits a "a/b" string with locals `i`, `j`, `k` and returns `fin`. `Generate` builds candidate pools called `numbers` and `numbers1` and draws from them without replacement. None of these names says what the thing holds, so I want each one to carry its meaning. I'll use `denominators`, `sorted`, `slash`/`numerator`/`denominator`, `pool` and `denominatorPool`.

The key constraint is that this is purely a readability change, so every expression I simplify must evaluate identically. In the double-based display code, `(double)number[0] / (double)number1[0]` becomes `(double)number[0] / denominators[0]`. The int operand is promoted to double anyway, so the quotient is the same. In the float-based check, the old form cast both operands to float, wrapped the quotient in `(double)`, and rounded. If I write `(float)number[0] / denominators[0]`, the division is still float/float. Passing that float to `Math.Round(…, 2)` still resolves to the double overload through implicit conversion. So the rounded result and the final `(float)` cast are unchanged, and the equality comparisons in the check keep their current precision behaviour. `GetFloat` gets the same treatment, and I'll use `Math.Round` rather than `System.Math.Round`. The file already calls bare `Math.Round` elsewhere, so that resolves the same way.

The info-text animation loop bound `(float)60 * 4` is just 240 compared against an int counter. Writing the literal `240` gives the same number of iterations and drops a pointless float comparison.

I'm deliberately not restructuring the logic while I'm here. The three near-identical loops that fill the slots stay. So do the nested ifs for win/lose, the string comparison of rounded doubles, and the behaviour where two fractions rounding to the same value let the last match fill a slot. Folding those into helpers or changing the tie handling would alter or risk altering gameplay, and that belongs in a separate change. Likewise I'm leaving the single-letter fields `I` and `j` alone. Their meaning is unclear from this code, and other scripts or serialized inspector values may depend on them, so that probably needs a look before any rename. The Percent branch's local `for (int j …)` next to the field `j` in `i < j + 1` is also untouched, since only the pool name changes there.

The two `sorted` locals are in separate methods, so reusing the name doesn't collide. `denominators` is a private field, so the rename shouldn't affect serialization or other classes, though a quick project-wide search for `number1` is worth doing to be sure.

A test would pin behaviour rather than names. `GetFloat("1/2")` should return 0.5f, `GetFloat("0/3")` should return 0, and `GetFloat("2/3")` should return the same 0.67f-rounded value as before. With a seeded `UnityEngine.Random`, `Generate(Type.Fraction)` should produce the same numerators, denominators and "a/b" texts as before. The Fraction check should still call `_Win` for correctly ordered slots, including equivalent fractions like 1/2 and 2/4 in either order, and `_Lose` otherwise.